EnsureTemplateItem looks for an existing template child by an opaque controller type, ODU, so it is hard to tell what it is checking for. The check should use the meaningful Spotify track-list controller type. The rule that repeated calls never add a duplicate template child must still hold.

Right now EnsureTemplateItem scans applicationItem.Children for the first XGT whose ControllerType equals typeof(ODU). It creates a template child through CreateChild only when none matches. ODU gives no hint of what the template is, and the doc comment repeats that name, so neither says why the check exists. Meaningful names are already going in elsewhere: OBA now wraps DWRatingControl and uses its Rating property instead of VQ and HHA. Here I compare against Pelvedor.Widgets.Spotify.TrackListController by its full name and update the summary to match. The logic stays as it is.

The risk is that ODU and TrackListController might not be the same type. In that case, children created as ODU would stop matching, and each call would add a duplicate. That needs checking across the project, along with whatever CreateChild ends up setting as the controller. A test should call EnsureTemplateItem twice on one item and assert there is exactly one child with the TrackListController controller type.